The settings screen's view model carries a long run of bindable state that no longer reflects how the screen works. This includes purchase and sale alert toggles and thresholds, a margin info string, a whole set of message-template editor fields, and a WhatsApp test phone. Similar stray or repeated properties sit in the POS billing and voucher entry view models. This clutter makes the classes hard to follow and can clash with declarations elsewhere in the same partial classes. The view models should declare each piece of bindable state once, and only where it is used. Everything the screens rely on today should keep working.

CompanySettingsViewModel declares many fields with [ObservableProperty], and the source generator turns each one into a public property with change notification. The affected groups are the purchase alerts (PurchaseRateAlertPercent, PurchaseCheaperElsewhere, PurchaseLowMargin and others), the sale alerts (SaleBelowCost, SaleCreditLimit, SaleOverdueDays and others), MarginInfo, and the template editor state (SelectedTemplate, IsTemplateEditorOpen, EditingTemplateId, TemplateName, TemplateText, TemplateIsDefault, TemplateStatus), plus WhatsappTestPhone. TemplateName and TemplateText are non-nullable strings with no initializer. In the sibling PosBillingViewModel partial files, the same field names appear in more than one part, for example CounterNumber, StatusMessage, ActiveShiftInfo, CashierName and LiveReceiptAscii. The generator would emit each of those properties twice, which cannot compile. I suspect the settings fields are in the same state, either declared again in another partial part or simply unreferenced. I still need to check each name.

My plan is to delete these declarations rather than rename or reconcile them. The class already has live declarations for what it needs, and it keeps TemplateChannel, TemplateCategory, SelectedMargin and SelectedProductionCost. A second copy only adds conflict or noise. Before I drop any name, I will search the XAML bindings, the partial methods such as On…Changed handlers, and the command code. That way I only remove fields whose property is either defined in another part or never read. If a template or alert field turns out to be referenced and defined only here, it stays. In the POS and voucher view models I will keep one copy of each duplicated property. Where copies differ in initial values, such as "01" versus "1" for CounterNumber and the two different ActiveShiftInfo defaults, the surviving copy's default becomes the behaviour, so I will check those defaults carefully.

The main check is that the solution builds without duplicate-member errors from the generated code. The settings, POS and voucher screens should also open with no binding errors in the output. A test should load company settings and confirm that the margin pickers, the template channel and category, and the bank ledger selection still populate and save as before.